Level 1 puzzle tests are needed for the intros, the piece turning, and the path and totem puzzles. The shared test base makes them clumsy to write. Every box needs an explicit position even when placement doesn't matter, and each click-and-wait-for-rotation step has to be spelled out by hand. Writing these tests should be concise.

Today the World base class's Box helper requires a position argument, and the only way to drive a puzzle piece is Click followed by a hand-written frame wait. The Level 1 tests create many pieces whose placement is irrelevant, since only their rotation and tag matter. They also rotate the same piece several times in a row, sometimes twice in succession, to check that a solved state stays or breaks. Passing a dummy position and repeating Click plus Frames(35) everywhere would bury the intent.

I'll give Box's position a default so a piece can be made from just a name and tag. I'll also add a Turn helper that clicks and then runs 35 frames, the half-second turn plus slack, repeated a given number of times. Putting it in the base class rather than Level1Tests lets other level tests reuse it. Tests still need explicit Click and frame counts where they probe mid-turn or interrupted turns, so the raw Click stays.